The integration tests against the fresh demo database never check that per-user table and view permissions take effect for a real login. An administrator can record a read denial on a table and a WHERE filter on a view for an ordinary user. Nothing shows that this user's own session then sees the table as unreadable, gets the filter folded into its view queries, and is refused adding new records. A regression here would silently expose data. I want a test that covers this path end to end, from setting the rules through the public business objects to logging in as that user.

Today the test class builds a non-admin user only inside B15_UsersOperPeriodsParametersLogMenuAndMacros. It does so inline: it creates a Users object, calls AddNew, sets UserName "clerk", password "pw" and department 2, and calls Update. A second test also needs a clerk, so I pull that sequence into a small static helper that returns the new user's ID. B15 then calls the helper and keeps using its own Users instance for Get("clerk", db), so its behaviour stays the same. I also need to find rows by value in the Permissions object's TableListDataTable and ViewListDataTable. Their row order depends on the database, so a helper that scans for a column value and returns the index (or -1) is better than hard-coded positions.

The new test follows the same route the UI would. It connects as admin and adds the clerk. It calls Permissions.ListFillData, then Get(0, clerk, db) to load that user's permission lists. It denies read on OA_Items with SetTabelReadPermission. It writes an XML_WHERE of the form the code seems to expect into the ViewOA_Currencies row and saves it with UpdateViewPermission. The attribute name SQL_WHERESring is odd, but it has to match what the parser reads, so I keep it exactly. Before opening the session I confirm through the demo database that OA_TablePermissions has a row for OA_Items with DenyRead=1 for that user. That way a failure later points at session loading, not at storage.

Then I connect as "clerk"/"pw". The session should not be administrator. IsTableReadable("OA_Items", "ViewOA_Items") should be false, and ErrorNumber(0) should be 51019. OA_Accounts, which has no rule, should stay readable, which shows the denial is not global. GetViewPermission("ViewOA_Currencies", "Name<>''") should return "WHERE ([Currency]='GEL') AND (Name<>'')". Checking the exact string pins both the brackets and the order of the stored filter and the caller's filter. Finally, IsActionEnable with ActionType_Addnew on ViewOA_Items/OA_Items should be false, because a table you cannot read should not accept new records either.

DataBase and ActionTypeENUM probably live in the GalmeBex namespace, so the file needs that using directive. I should check that Connect has an overload that takes a username and password, and that Count runs against the demo database. The 51019 code and the exact WHERE format are what I expect from the session code. If either differs, I should re-read the session code rather than loosen the test.